On the password screen, typing a password with the on-screen keyboard does nothing: after the user finishes typing and confirms, the entry field stays empty. The text the user types should appear in the password field once they finish, and be ignored if they cancel.

Right now OpenKeyboard calls TouchScreenKeyboard.Open and then checks wasCanceled and text straight away, in the same call. The keyboard has only just been shown, so the user hasn't typed anything yet. The text is empty and EntryText never gets set. Meanwhile Update is an empty method, so nothing looks at the keyboard again later.

My plan is to keep the keyboard in a field and poll it each frame in Update. When done becomes true, I copy text into EntryText.text, but only if the user didn't cancel and the text isn't empty. Then I clear the field so that copy happens just once. I'm choosing polling over reading the keyboard inside OpenKeyboard because the keyboard object is asynchronous; its state only settles on later frames.

If OpenKeyboard is called again while a keyboard is already open, the field is simply replaced with the newer one, which seems fine. A test should check three things. A confirmed non-empty entry fills the field. A cancel leaves the field unchanged. The field gets reset after done, so the text is not copied again on later frames.